When the envelope printer is opened from the MySQL customer card and a record is saved or modified, it toggles CheckBox7 on the Access customer card instead of the MySQL one. The MySQL card never gets its refresh signal and shows stale data, while the Access form is touched for no reason. The signal should reach the card that actually opened the printer.

zStampabusta is the MySQL twin of the envelope printer. After saving, and again after modifica() and riempilista(), it flips SchedaCliente.CheckBox7. It deliberately flips the box rather than setting it, so that CheckedChanged fires every time, and it wraps the flip in a Try that swallows any error. Elsewhere the form already reads zSchedaCliente's text boxes, and the load-time checks are being moved to zSchedaCliente as well. These two flip blocks are left still pointing at the Access card, so the refresh goes to the wrong form and any failure stays hidden.

The fix is to point both flip blocks at zSchedaCliente. I could route the flip through SchedaCliente.Aperta, but this form is MySQL-only, so naming the z twin directly matches the rest of its code. The flip still runs even when the save was refused. A test should check that saving an envelope from the MySQL card raises CheckedChanged on zSchedaCliente.